The PCB API binding now uses prefixed names for its enum members, so the changes appliers that still use the old pad-mode, layer and object-id names no longer build. Update them so that pads, vias, rules and board outlines are applied as before.

In this applier, when `layerV7.ID == 0` (the full-stack case), the via's thermal relief is applied according to its mode. If `via.GetState_Mode()` equals `TPadMode.eTopMiddleBottom`, the same `thermalReliefData` goes onto the top, mid-layer-1 and bottom layers through `EdpHelper.ToV7_Layer` with `TV6_Layer.eTopLayer`, `eMidLayer1` and `eBottomLayer`. Any other mode takes the else branch. Those unprefixed members are gone from the binding, which now has `ePadMode_`- and `eV6_`-prefixed names.

I will rename the references rather than cast raw integers or add local aliases. That keeps the code tied to the binding's own members, so the compiler catches any future drift. One thing needs care: the via compared against `eTopMiddleBottom`, while the pad appliers compared against `ePad_LocalStack`. Both will now use `ePadMode_LocalStack`. I need to check that this is the same mode value the via check meant. If it is not, vias would take the wrong branch. The same rename has to reach the pad appliers, the permitted-layer and width rule parsers, the layer-pair parsing, the outline rebuild (`eMultiLayer`) and `TObjectId.ePad`. A test should check that a local-stack via, given a full-stack change, gets thermal relief on top, mid-layer-1 and bottom, and that a via in any other mode goes through the else path.